The paladin's Sweep skill does nothing. Its setup, activation, sound, per-frame update and reset methods have empty bodies. Activating it sets no cooldown, shows no trail or effect, plays no sound, applies no effect to targets, and never reports the skill as finished. The other paladin skills need the same fix. Sweep should behave like them: go on cooldown, show its visuals and sound shortly after activation, apply its effect on the server, then clean up and signal completion.

Right now every method in NetPaladinSweep is an empty stub. ActivateSkill leaves the cooldown alone, Update never advances, and SetFinishedSkill is never called. The NetSkill probably waits on that call, so the hero could stay stuck in the skill. The sibling skills (BlindingLight, LayOnHands) are being filled in on one pattern. StartMe lazily caches references: the hero as the parent object, NetSkill, NetSkillPosition, NetSkillTargets, the attributes controller, the hero's animation and the renderers. It sets the pass times and a bStarted flag. Update then runs timed passes off an accumulated timeToSkill. I'll follow that pattern for consistency rather than using coroutines or Invoke.

For Sweep, pass 1 at 0.1s turns on the hero's trail renderers and this object's renderer and plays the audio. Pass 2 at 0.4s applies the effect with ApplyEffectCurrent, but only when not running as a client. It then resets straight away: trails and FX off, all flags cleared, SetFinishedSkill called. The didPass flags stop a pass from firing again on later frames once its threshold has been crossed. ActivateSkill calls StartMe if it hasn't run, so activation before Start still works. A test should check the cooldown is set from cooldown[indexSkill]. It should also check that visuals turn on and then off, the effect is applied only off-client, and the skill can be activated again after reset.